This form still refers to the old names of the SOLRIFEN UI framework enums. It uses WindowSize800_450 for the form size and QueryLightButton, SaveButton and FormExitButton for the toolbar. The framework now exposes those members under new names, so the form no longer builds against it. It needs to build again, still show its query, save and close buttons, and still run query and save when they are clicked.

Right now the form sets FormSize to FormMeasure.WindowSize800_450. GetButtons builds CommonButtons from QueryLightButton, SaveButton and FormExitButton. The toolbar handler casts itemIndex to ToolButton and switches on QueryLightButton to call DoQuery and on SaveButton to call DoSave, with a default branch for everything else. Forms in the SVC03 files are moving to the same renamed members (Add, Save, Refresh, Close, FormMeasure.Normal), so these old names are probably no longer in the enums. I'll map them one to one: QueryLightButton becomes Refresh, SaveButton becomes Save, FormExitButton becomes Close.

For the size there is no obvious renamed fixed 800x450 member, and the other forms all settle on FormMeasure.Normal, so I'll use that here too. The fixed dimensions may be lost, which needs a look when the form opens. The close button has no case in the switch, so whatever the default branch does with it should be unchanged by the rename. A test should confirm that Refresh triggers DoQuery, Save triggers DoSave, the three buttons appear in the same order, and the form still builds and opens at an acceptable size.